The section comments in `AllanexLottoOptions` label groups of settings with pipeline stage numbers ("Stage 2", "Stage 3", "Stage 5"). Those numbers tie the options to a stage layout the reader has to carry in their head. The headings should describe each group on its own terms.

The options record splits its properties into groups with banner comments: footprint and budget thresholds such as `BoundsExpansionMinKm`, the cone sweep settings around `ConeHalfAngleDeg` and `MinSegmentLengthKm`, and the curvy tiers with the scanner gate. Each banner starts with a stage number. The numbers skip (2, 3, 5), which shows they refer to an ordering that lives elsewhere. If that ordering changes, the labels quietly go wrong, and the stage scheme probably isn't a stable public concept anyway. A reader looking at options mostly cares what a group controls, not which step it runs in.

I'll drop the "Stage N:" prefix and keep the descriptive part of each heading, so the grouping is still there. Renumbering would only move the same fragility somewhere else. This is comment-only, so no behaviour or defaults change and nothing needs a test. I should still search for other comments or docs that cite these stage numbers and may need the same cleanup.